The UFO and robot-slide coroutines in Game cannot run: the UFO generator has no way to be built with its Game or to hand out an enumerator, and the robot-slide enumerator never steps. These effects should play through under StartCoroutine, frame by frame, as the game expects.

Right now UFOsGenerator only declares its nested UFOsEnumerator. It has no constructor that takes the Game and no GetEnumerator override, so nothing can create or start it. The enumerator further down stores target, index, state, seed and game in its constructor but has no MoveNext. That means it either fails to satisfy the abstract base or does nothing when a coroutine drives it. I'll give the generator a constructor that keeps the Game and a GetEnumerator that returns a new UFOsEnumerator(game). That way each enumeration gets its own state.

For MoveNext I don't want to hand-write a state machine. Instead it lazily creates game.SlideRobot(target, index, state, seed) on the first call. Each call advances that inner iterator and passes its Current through Yield(2, …). When the inner iterator ends, MoveNext returns false. This matches the RunMatch enumerator being fixed the same way. Creating the inner iterator lazily keeps construction cheap, and a second enumeration gets a fresh run. I still need to confirm the SlideRobot signature and that UFOsEnumerator's constructor takes a Game. A test should check that the wrapper yields the same sequence as calling SlideRobot directly and that it stops when SlideRobot finishes.